Across the game's scripts, calls that spawn prefabs still wrap the result in explicit conversions, either (Transform)Instantiate(...) or Instantiate(...) as Transform. A few other spots cast values that already have the right type, such as the Image from GetComponent<Image>() and the coin count assigned to playerCoins. These casts add noise and draw compiler or IDE redundancy hints. They can also hide genuine type mistakes behind a runtime cast. The goal is to drop the unneeded conversions while keeping spawning, layering, parenting and coin behaviour exactly as it is.

In this controller every spawn still carries a cast. The selected character's myPrefab, the MainController loaded through Resources.Load<Transform>, the characters placed at characterStartPositions, and goalIndicatorPrefab are each instantiated and then cast to Transform, either with a parenthesized cast or with `as`. The generic Object.Instantiate overloads already return the same type as the original. So wherever the prefab is typed as Transform, the result is already a Transform and the cast does nothing. The parent-taking overload used for the goal indicator is generic too. I should confirm that fields like myPrefab and goalIndicatorPrefab really are declared as Transform and not as Object or GameObject. If one of them isn't, dropping the cast turns into a compile error, and I'd rather hit that error than leave the cast in place.

I'm removing the casts and not switching the code to GameObject or adding helper wrappers. That keeps the change purely cosmetic: the variables keep their types and every later call (GetComponent, name.Replace, localScale) stays valid. The `as` form deserves care because it could quietly yield null. With a generic return it can't fail, so removing it changes nothing.

The same cleanup goes through ProgressPanelsV2, Boost and UnlockPanel. It also covers the enum comparison to 0 in ProgressPanelsV2 and the (long)coins assignment in UnlockPanel. In that second case I should check that coins is declared in a way that converts implicitly to playerCoins' type. There's no behaviour to test. The check is a clean compile plus a quick play-through: a level starts, the character-select models appear, the goal indicator bobs, and the boosts spawn.